The focus device ignores its serial settings from the host configuration. COMPort, BaudRate, Parity, DataBits, StopBits and ReadTimeout sit on the SpecificAtt child of the device element, but they are not picked up. When the host hands over an XElement, changes applied in the setup form are never written back. Settings must load and save for both XmlElement and XElement. The pattern-step, gain, exposure and scan-time commands should also no longer carry a colon right after the mnemonic.

Right now the load path passes the whole device element, XmlElement or XElement, straight to LoadSpecificAttribute. The attributes actually live on the SpecificAtt child, so nothing from the configuration is read. The update path does select SpecificAtt, but only for XmlElement. If m_Element is an XElement it does nothing, so Apply in the setup form never persists. I'll make both paths pick the SpecificAtt child the same way: SelectSingleNode for XmlElement, Element("SpecificAtt") for XElement. I'll also add the missing XElement branch to the update path. This keeps the abstract overloads on the base class as they are. The catch is a configuration without SpecificAtt: both lookups then hand null to the overloads, so I need to check they tolerate a null argument.

Separately, strPDown, strPUp, strSetGain, strSetExpTime and strSetScanTime lose their trailing colon. The code that appends values to them still needs a look so the full command comes out as intended.

Tests should pin down that every serial setting reads back through GetParameter for both element kinds. They should also check that changing BaudRate and Parity in the setup form and pressing Apply writes them into the element, and that a fresh device built on that element sees them.